On this screen the light-blue navigation bar stops at 800 pixels wide, so the signed-in user's name in the top-right corner does not line up with the form's right edge. The bar should span the full form width and the user label should sit at its right end.

In this designer file, panelNavegacion is built at 800×50 and lbUsuario at x=470 with width 320. That puts the label's right edge at 790, 10 pixels in from the panel's edge. The label is anchored Top|Right, so it follows the panel's right edge, but only if the panel itself is the width the form expects. The form is probably wider than 800, which is likely why the bar looks cut short. I will widen the panel to 1000 and move the label to x=670, so it keeps the same 10-pixel gap from the right.

Anchoring the panel to the right, or docking it, would scale better. Keeping the fixed sizes matches how the other screens are being handled, where each gets its own width with the same 10-pixel margin. I should check that 1000 actually matches this form's client width. A layout test could assert that the label's right edge equals the panel width minus 10.